Two link-geometry results are wrong. A link's north end meeting another link's south end is not reported as connected, so code that relies on the connection test misses joins depending on which link comes first. A link running right and downward (dx positive, dy negative) gets an angle in the wrong quadrant. The drawing code also creates a pen, a string format and a font on every repaint and never releases them, which wastes graphics resources over long sessions. Connection checks should be symmetric, angles should point the right way, and drawing should release what it creates.

IsConnected currently returns true when the two south ends match, when the two north ends match, or when a's south is b's north. The mirror case, a's north being b's south, is missing. So IsConnected(a, b) and IsConnected(b, a) can disagree for the same pair of links, and a chain drawn north-to-south in one order looks broken. I will add that fourth comparison so the test holds whichever argument comes first.

The angle code takes Math.Atan of dy/dx and turns it into degrees, which gives a value strictly between -90 and 90. In the dx > 0 branch a non-negative dy keeps alpha as it is, but a negative dy currently adds 180. That moves a downward-right direction into the range 90 to 180, which points left. The direction is already correct, and only needs shifting into the positive range, so the fix is to add 360, giving 270 to 360. I will leave the other branches as they are. A test should pin down one vector per quadrant and check the exact degrees for dx > 0 with dy < 0. It should also check the boundary dy == 0, which must still give 0.

For the drawing methods (both Draw overloads and DrawOverview), each call builds a new Pen and drops it. GDI+ pens hold unmanaged handles, and these methods run for every link on every repaint, so the handles pile up until the finalizer catches up. I will wrap each pen in a using block rather than caching a shared pen. Caching looks tempting, but Draw changes pen.Brush for LineTrack, and the colour overload takes any colour, so shared state would leak between calls. The early return for a missing south or north end now sits inside the using block. The pen is still disposed on that path, and the link is still not drawn.

In the label drawing, the StringFormat built inline for DrawString is never disposed either. I will give it a using block. The font f also looks like it is created for this drawing and should be disposed after use. I still need to check that f really is local to this method and not a shared font from Config. If it were shared, disposing it would break later repaints. The brush b and Config.BackColorPen must not be touched, because they are probably shared. One gap remains: if DrawString throws, f.Dispose is skipped and the catch takes over. That is no worse than today.

Elsewhere the same kind of cleanup is under way, with the pen disposed in the sprite Clear method, so the style stays consistent. Other bugs are being fixed alongside: the Top sprite alignment, the node id scan, and where RouteControlVisited is set. I should check callers of IsConnected, since the symmetric result may now join links they previously treated as separate.